Rebuilding the channel grid clears and refills every row, and the user's current cell is lost each time. Operations that act on the current row, such as copy-add, then start from the wrong channel. After a refresh, the same row should stay current.

Fill sets loading, calls grid.Rows.Clear(), rebuilds one row per entry in channels, and then clears loading. Clearing the rows also drops grid.CurrentCell, so whatever row the user was on is gone after any refresh. Actions that read the current row afterwards act on the wrong channel or on none. The test that sets CurrentCell on row 1, then copy-adds and deletes, depends on the grid holding its position through these rebuilds.

I'll record the current row index before the clear, using -1 when there is no current cell. After the rebuild I'll restore it only if the index is still less than grid.Rows.Count, because a delete can shorten the list. I restore it on column 1, not column 0, which is probably the read-only row number. The restore happens before loading goes back to false, so any cell-change handlers that check loading should ignore it. I still need to check that those handlers really do.